Copying a configuration layout to several target stations gives wrong results for every station after the first. Each one inherits the bindings remapped for the station before it instead of starting from the source layout. If copying objects fails for one station, stale data from the previous station can still be saved for it. A failed first save can also be reported as success. Each station should get a clean copy of the original layout, and success should only be reported when every save for that station succeeds.

Right now the hidden CopyDesigner gets the layout from MyDesigner.SaveToXML() into rootCurrent, but it is opened only once before the per-station loop. Inside the Dispatcher pass, dictObjNum is cleared for each station, yet the designer items are still the ones the previous iteration already remapped. Station two therefore remaps station one's bindings, not the originals. The fix is to call CopyDesigner.Open(rootCurrent) at the start of each station's UI pass, right after clearing dictObjNum. Re-capturing from MyDesigner each time would not be right, because rootCurrent is already the clean source. Reopening from it is cheap and keeps the visible canvas untouched.

The catch block inside the UI pass shows an error and returns, leaving rootSave untouched. Since rootSave is never reset between stations, a failure on a later station leaves the previous station's rootSave in place, and the follow-up save would probably store it under the wrong station. I'll set rootSave to null before each Dispatcher pass so a failed pass is detectable. The code that consumes rootSave still needs a look to confirm it treats null as a failure and not as an empty layout.

The HTML save currently overwrites saved with SaveResourceInfo's result, so an earlier failed save for the station, probably the layout save, is forgotten. ANDing the result with saved means progress advances only when both succeed. A test should copy to at least two stations and check that the second station's bindings come from the original layout. It should also force an exception on one station and confirm nothing stale is saved, and make the first save fail to confirm the error path runs and progress does not advance.